The J25 intro tutorial test covers only the opening of the tutorial for a new user: tapping the mine, upgrading, boosting, and completing the first quest, which lands on the quests step. What the tutorial does after that is not tested. That covers opening the quest list, claiming the first quest's reward, the recommended-quest and quest-info steps, and moving on to the second quest's building step. The test should follow the user through those steps too. It should confirm that the reward reaches both the client and the server, so that a regression in the later tutorial flow gets caught.

The test currently stops at the quests step. It begins the tutorial, taps the mine, upgrades it, and waits for the boost step's hint. It reads that hint through Wizard.ActiveWizard.Parameters, checking that WizardCallback is non-null and ShowAssistant is set, then compares Parameters.Text with the localized "controls-wizardPopup-boostBuildFromBuildingInfo". After OnBoostClick it waits for WizardStep.SectorNavigationQuests. It then asserts that quest 200101 is Completed on client and server and that the mine reached level 2. Everything the tutorial does after that point goes unchecked.

I want the test to drive the user through the next steps and check what each one does. The test already holds the wizard popup context, `popup`. Its observable ShowAssistant, Text and ArrowIndex values are what the user actually sees, so I will wait on those rather than on the wizard's internal Parameters. I will rewrite the boost-step wait the same way, checking popup.ShowAssistant and popup.Text together in one WaitFor. For the quests step, reaching the step isn't enough. I will also wait for the arrow to point right, meaning popup.ArrowIndex equals WizardPopupContext.ArrowType.Right, so that the popup has been updated for the new step before the test taps it.

Next the test taps the popup. That should open the QuestsForm, and I grab its QuestsContext. The wizard should then move to WizardStep.Reward with the assistant hidden. On that step the user's tap goes with claiming the reward on the 200101 item in QuestsCollection, so I do popup.OnClick and OnClaimReward together on the main thread. The wizard should then reach PreRecommendedQuest with the assistant shown. At that point the client's money should be up by 1000, within the same precision of 3 the test uses for the server check. One more tap leads to QuestInfo with the assistant hidden. A final tap should close the list and reach SectorBuilding, with AppViewModel.Forms.CurrentForm null.

There is an edge case around when the server sees the claim. The claims gathered in the list are probably sent only once the list closes. So I don't assert the server side right after OnClaimReward. I wait until the 200101 state has left Served.QuestData.OpenedStates, then check that the served account's money rose by 1000. I read both baselines, client money and served money, before the claim so the deltas are exact. The 1000 is an assumption about quest 200101's reward and should be checked against its prototype data. Each wait has its own label, so a hang names the step that failed. CloseAll still ends the test.

Given the wider scope, I will rename the test to IntroTutorialShowsItsStepsAndAdvancesAsTheUserDoesWhatTheyAsk and extend the summary to describe the list, the reward claim on both sides, and the steps that lead to the second quest's building step. No production code should need to change. If the flow gets stuck at any step, that is a real bug for the test to expose.